The service code has collected unused `using` directives and needlessly fully qualified names. This adds clutter and compiler or IDE noise, and makes real dependencies harder to see. Tidy this up across the affected files without changing any runtime behaviour.

In `VerificationHandler.PostExecute` the code logs an Info entry and then calls `SmJobsHelper.UpdateJobStatusHelper.MarkJobComplete(request.Job.Id, request.HostEx.HostId)`, spelling out the full namespace. It then returns the response. The file also imports `SMMessageHelper`, which nothing here appears to use. The sibling files have the same kind of leftovers: `SMMessageHelper`, `SmHostProxy`, `SnapDrive.LunManager` and similar imports that are probably dead. I plan to drop the unused import and call `UpdateJobStatusHelper.MarkJobComplete` unqualified. The same pass also covers the other files, including a `foreach` there that can use `var`.

Dropping the qualifier is only valid if `UpdateJobStatusHelper` resolves unambiguously from this file's imports or enclosing namespace. I still need to check the top of the file for that, and that no other imported namespace defines the same type name. The check that matters is that the build succeeds with no new warnings. `PostExecute` must still pass `request.Job.Id` and `request.HostEx.HostId`, and its behaviour around those two being non-null stays as it is today.